When a to-do item is dragged onto a folder whose name holds an apostrophe, such as "Home & Garden's", the folder's label in the tree probably gets changed as a side effect of saving, and the item's records may not carry the folder's real name. The folder should keep the exact name the user typed, and both the moved item and any record later entered for it in that folder should name the folder as written. Nothing guards this today, so a test should cover it.

The drag handler updates todo_record with tree_nam=Cheng(targetNode.Text), and the cell-edit code inserts a record with Cheng(TreeView1.SelectedNode.Text). Cheng probably escapes quotes for SQL and takes its argument ByRef. VB copies a ByRef argument back into a property once the call returns, so the escaped text would be written into the node's Text, and the folder label would gain a doubled quote. Later statements would then read that altered name. The same pattern appears elsewhere: the fusen check insert passes TextBox1.Text, the user-send updates pass ListView1 item text, and the status delete passes e.ClickedItem.Text.

I could make Cheng take its argument ByVal, but other callers may rely on the write-back, and that still needs a look. So I'd rather fix each call site: wrapping the property in an extra pair of parentheses turns it into an expression, which VB passes by value, so the property is left alone. It is local and changes nothing for callers that pass variables.

The test builds a folder named "Home & Garden's", adds an item "Call", and drags it onto the folder. Mono sometimes misses the start of a drag and opens the cell's edit box instead. So the test ends the edit, reselects the cell and drags again until todo_item's tree_key equals the folder's Name. To make the drag itself steadier, I'll add a midway mousemove to Drag in the checker. Then the test types "Before noon" into column 5. It asserts that the new record's tree_nam is exactly "Home & Garden's" and that folder.Text is still unchanged.